The quest-clear popup controller is hard to read in a few spots. In OnCompleteShow, two consecutive loops both call their variable `img`, even though one walks GameObjects and the other walks Image components. ShowStars casts a value that is already an int. The background-dim code uses a one-letter colour variable. I'd like these tidied so the code says what each value is, with no change to how the popup, its stars or the dimmed background look or behave.

In OnCompleteShow, the first loop walks `progressImages` as GameObjects and names each one `img`. The very next loop walks the Image components under `progressBGParent` and also calls them `img`. The names don't clash in scope, but a reader sees `img.GetComponentInChildren<Image>()` and then `img` as an Image a few lines later and has to check which one is meant. I'll rename the first loop variable to `progressImage`, which matches the collection, and leave the second loop's `img` alone because there it really is an Image. The `.gameObject` calls on the loop variable are redundant on a GameObject, but they are harmless. I'm limiting this to the rename so the edit stays purely cosmetic.

In ShowStars, `Mathf.FloorToInt` already returns an int and the other argument is the literal 5. Mathf.Min therefore resolves to its int overload, and the `(int)` cast does nothing. Dropping it doesn't change the star count or the clamp at 5.

In the dim-background block, `c` is the copied colour of `alphaBkgr` with alpha set to 0.5 before being tweened over 0.5 seconds. Calling it `dimColor` says why it exists.

None of this touches the public interface or anything outside these methods, so no other file should need edits. There's little to test beyond confirming it compiles and that the popup still behaves as before. The stars should still get the current sprite set's icon at native size, start hidden, and appear one by one up to the floored fraction of five. The background should still fade to half alpha.